The time-span control gets out of step with the value it is given. When a screen loads a timer through the DateTime property and later resets it to zero through the ticks property, the control keeps showing the old time (for example 1:30:00) instead of 0. In span modes the day and hour fields also fail to redraw or edit correctly once a span passes a month or 24 hours. Changing the time type does not re-fit the layout, and an out-of-range value gives no visual feedback. The two value properties should always agree, and the display should follow them.

The control keeps its value twice: as `dTime` (a DateTime) and as `dtimeTick` (a raw tick count). The `TimeValue` setter updates `dTime`, `tSpan` and `iAllHour`, but it never touches `dtimeTick`. The ticks setter works from `dtimeTick`. So after a caller sets 90 minutes through `TimeValue`, `dtimeTick` still holds its old value. Setting `TimeValueTicks = 0` then probably looks like no change and is skipped, and `TimeValue` stays at 90 minutes. The fix is to write `dtimeTick = value.Ticks` at the end of the `TimeValue` setter, so both representations move together. I also want to make the range check in the ticks setter inclusive. `DateTime.MinValue.Ticks` is 0, so a reset to exactly zero should count as a valid DateTime and not fall outside the bounds.

The change-detection tests in both setters are wrong for span modes. They compare `dTime.Day` against the new value's `Day`, but that is the day of the month, which starts at 1 and wraps. A zero span and a 31-day span both report day 1, so the day field never gets redrawn. The correct comparison is whole days since tick zero, `dTime.Ticks / TimeSpan.TicksPerDay`, against `(int)tSpan.TotalDays`. Hours have the same flaw. For types up to `HourMinSecMSec`, the hour field shows total hours, which is `iAllHour`. Comparing `dTime.Hour` misses a change from 1 to 25 hours. For those types I compare total hours and put `iAllHour` into the textbox. For the clock-style types above `HourMinSecMSec`, I keep using `Hour`. Branching on `typeTime` keeps a single code path and avoids duplicating each setter.

The same mismatch affects editing. When a modified field is committed, the code builds `temp` from `dTime.Hour` and compares it with the textbox text. In span mode the textbox holds total hours, so an unedited value looks changed and gets rewritten. The hour slot of `temp` needs the same type-dependent choice. The existing rule that zeroes `temp[4]` when editing hours in span mode stays as it is.

Three smaller issues sit nearby. First, the ticks setter only invalidates when `bDrawEnabled` is set. When conversion throws and `bWrongValue` is raised, nothing repaints, so the wrong-value state is never shown. It should also invalidate on `bWrongValue`. Second, the `TimeType` setter changes which fields exist but only invalidates, leaving stale measurements. If the graphics buffer already exists, I open a GDI session (closing any open one first, if `bGDI` is set), call `MeasureSize`, and close it again. Before the buffer exists there is nothing to measure against, so I skip it. Third, the handler that clamps the hour text to "23" ends by calling `OnKeyDown`. It is probably handling a key-up, so it should raise `OnKeyUp`. Otherwise key-up subscribers miss the event and key-down fires twice. I should check who listens to these events.

Edge cases to keep in mind: a value exactly at zero ticks, spans of 24 hours or more in span modes, spans longer than a month, and the upper tick bound, which is now inclusive. The `(int)` casts on day counts are fine for realistic timer values.

The test should copy the real sequence from the part counters' screen. It sets the type to `DayHourMinSec`, loads 90 minutes through `TimeValue`, then sets `TimeValueTicks` to 0. It should assert that `TimeValue` equals `new DateTime(0)` and that `TimeValueTicks` is 0. Tests for hour display past 24 hours and for repaint on a wrong value would be worth adding later.